The custom widget controller wires up its callbacks through a series of throwaway locals such as `node2`, `node3`, `baseGfx2`, `baseGfx3` and `userClick`. Each exists only to be read and written on the next line. The names say nothing, and they make it hard to see which object each handler is attached to or detached from. Sibling controllers (date picker, dynamic, dynamic web page) have the same clutter. I want the subscription and unsubscription code to name the fields it touches directly and read the same way across controllers. Runtime behaviour must stay exactly as it is.

When its node and graphic are present, `customWidgetMVController` attaches several handlers. These are `onGuiBehaviourChangeCallback` and `onValueChangeCallback` on `_node`, `onUserClickValueChangeCallback` on `_node.userClick` when that is non-null, and two anonymous delegates on `_baseGfx.onDownCallback` and `_baseGfx.onUpCallback`. Each of these attachments copies the field into a local first. It then assigns `Delegate.Combine(local.callback, new ...)` back through that local. Teardown does the same for `userClick`, copying `node.userClick` into a local before calling `Delegate.Remove`. None of these locals is used again after its one statement. Their numbered names, like `node2` and `baseGfx3`, are unclear in purpose and hide what is being subscribed.

Nothing is broken. The cost is readability. A reader has to confirm that `node3` is the same object as `this._node` before trusting the line. The odd numbering also suggests several distinct nodes where there is only one. The same pattern appears in the date picker, dynamic and dynamic web page controllers, so I will tidy them in the same pass to keep the controllers uniform.

I will write each assignment straight against the field: `this._node.onValueChangeCallback = (Base.PtrOnValueChangeCallback)Delegate.Combine(this._node.onValueChangeCallback, ...)`, and the same for `_baseGfx` and `_node.userClick`. I considered moving to `+=`, as the code already does for `_baseGfx.onClickComponentCallback`. I am keeping the explicit `Delegate.Combine` and `Delegate.Remove` calls and casts instead. That keeps this a pure removal of aliases with no change in how the delegates are combined. It also matches what the other controllers will look like afterwards. A switch to `+=` can be a separate decision.

The one semantic point is evaluation count. Before, the field was read once into the local. Now `this._node`, or `this._node.userClick`, is read twice in the same statement. For plain fields, nothing between the two reads reassigns them, so the result is identical. For `userClick` I still need to check whether it is a field or a property with a getter. If it is a property, it must return the same `Pulse` instance on each call, with no side effect, or the Combine could be written to a different object than the one it read from. The null checks on `this._node`, `this._baseGfx` and `userClick` stay as they are, so the null paths are unaffected. In teardown, the existing `node` local that feeds the other `Delegate.Remove` calls stays. Only the redundant `userClick` copy goes. The anonymous down/up delegates keep their bodies, which test `this._node.isDisable` and `this._node.isHide`.

The other controllers get the same treatment: `_datePickerNode` and `_datePickerGfx.onValueChange`, `_dynamicNode`, `_dynamicGfx`, `_destinationComponentID`, `_webManager.onUpdate`, and `DynamicWebPage`'s `_node`. In `dynamicWebPageMVController`, the `_webManager.onUpdate` subscription sits outside the node null check and calls `msUtility.WebPageManager()` once into the field. That stays, and only the alias disappears. I need to make sure every Combine still has a matching Remove on the same field, so detach behaviour is unchanged.

A test should pin down that behaviour is preserved. After setup, raising `onValueChangeCallback` and `onGuiBehaviourChangeCallback` on the node reaches the controller exactly once. A `userClick` pulse change triggers `onUserClickValueChangeCallback` when `userClick` exists, and setup does not fail when it is null. Down and up events on the graphic are ignored while the node is disabled or hidden. After teardown, none of these handlers fires any more, including the `userClick` one.